In the method that works out how much space an axis needs, two local variables have misleading names. `titleRect` and `labelRect` suggest rectangles, but they hold a font size and a label height. They should be renamed to match what they hold so the sum is easier to read and check, with the behaviour left unchanged.

The method starts from AXISWIDTH plus the tick length. It adds the title's font size when the title is visible and zero otherwise. It adds the labels' height, or MINIMALLABELHEIGHT when the labels are visible but still report zero because they have not been drawn. Last it adds AXISPLACEMENTMARGIN. The comment above walks through this sum with example numbers, but the locals are called titleRect and labelRect. That makes a reader expect rectangle objects and hides that they are plain integer sizes.

I'll rename them to titleSize and labelHeight. These names say exactly what each value is, a font size and a pixel height. This is a pure rename inside one method, so the conditions, the fallback and the returned sum stay the same. Any existing test of the computed width should still pass unchanged, for example the commented case that gives 53 px.